The end-of-season routine assumes there are exactly 352 teams. A league with a different number of teams cannot complete the season rollover correctly: some rosters are missed, or the loop indexes past the end of TeamList. The routine should handle whatever number of teams the league actually has.

In CEndSeason, three loops run from 1 to a hard-coded 352. The first re-initializes each team's roster for alumni time through oRosterClass.Initialize. The other two rate retiring players with modRatePlayers.RatePlayers: one covers only human-owned teams when the league is not multiplayer, and the other covers every team in an MP league. A comment already warns that TeamList must hold at least that many teams. If the list is shorter, TeamList.Item(j) fails. If it is longer, the extra teams never get initialized or rated.

The fix is to bound each of these loops by TeamList.Count. I prefer that to a new shared constant, because the list already knows its own size. The warning comment can then go. The loop still starts at 1, which assumes TeamList.Item is 1-based, as it already is here. I should also look for any other literal 352 in the end-of-season path, such as the arrays or other passes. A test should run the end of a season with fewer than 352 teams and check that every team is initialized. Another run with more than 352 teams, in an MP league, should check that every team is rated.